The array that lists the "top", "right", "bottom" and "toolbar" locations, the fixed layout areas kept apart from the general columns and tabs, is called PredictLocations. That name says nothing about what the array holds and misleads readers. Give it a descriptive name, consistently in every form view that keeps its own copy. Behaviour must not change.

Several places hold the same private static array of "top", "right", "bottom" and "toolbar": this slicing helper, SelectableEditList and the MasterView code. It is used only to filter out columns whose normalized location falls in one of those areas, so that each visible column ends up in exactly one region and never among the general columns or tabs. "Predict" is unclear and does not describe that. I'm choosing StructuredLocations because these are the fixed, structured parts of the layout, in contrast to info or unrecognised locations. Pulling the copies into one shared constant is tempting, but I'll keep this to a rename and leave that for later.

The values, the NormalizeLocation calls and the Contains checks stay as they are. Every reference has to move together or the build breaks, and there are probably more uses in files I haven't opened yet. While I'm in MasterView I'll also fix the "Initializaion" region typo. Existing tests of the column partitioning should pass unchanged, and they should keep confirming that no column shows up in two regions.